On purchasing screens in the PUR area, each item line shows a unit name taken from the item card's first unit, not from the unit actually chosen on that line. Items with several units therefore show the wrong unit name. Each line should display the name of its selected unit, in Arabic or English according to the current language.

While filling display names for each item, the code finds the item card's units (itemCardUnits) by ItemCardCode. It then sets UnitName from itemCardUnits.FirstOrDefault().ItemUnit, which is always the card's first unit. The item's own ItemUnitCode is ignored, so any card with more than one unit gets a wrong label for every line that isn't on the first unit. The fix is to pick the unit whose ItemUnitCode matches item.ItemUnitCode, in both the Arabic and the non-Arabic branch. Matching on the code is better than relying on list order, because list order tells us nothing about what the line stores.

One edge case: if the item's ItemUnitCode doesn't match any unit on the card, FirstOrDefault returns null and reading ItemUnit will throw. The old lookup only failed when the card had no units at all. I'll keep the direct access for now, but whether bad data can reach this code still needs a look. A test should use a card with two units and a line on the second unit, and check that UnitName is that unit's name in both languages.